MenuTests, TutorialTests and MultiplayerTests each carry the same plumbing. Each one captures console output and puts it back afterward. Each has a helper that runs a list of player commands, and each asserts that nothing printed an exception or "Error:". The copies can drift apart, and every new player-driven test would need another copy. This setup should live in one shared place so each test class only holds its own checks.

Right now each of these classes derives from Stage and implements IDisposable itself. Each holds a StringWriter log and the original Console.Out. The constructor redirects output to the log and Dispose restores it. Each also has a static Run that hands every line to Player.Run, and a NoErrors that asserts the log contains neither "Exception" nor "Error:". The three copies are the same except for MultiplayerTests, whose Dispose also resets MultiplayerManager.connectionInitiated and GameManager.isMultiplayerGame.

I'll add an abstract PlayerStage that derives from Stage and owns the capture, Run and NoErrors. I'm choosing a base class over a helper object because these tests use Run and NoErrors directly as bare calls, and inheriting keeps every call site unchanged. Dispose has to be virtual so MultiplayerTests can override it, call base.Dispose to restore the console, and then reset its statics. Run stays protected static, because static helpers such as the tap functions may call it. NoErrors needs the log, so it stays an instance method and log becomes protected. MenuTests just changes its base class and drops the duplicated members. The existing tests should pass unchanged.